The tests for the mirror-updating controller spell out `Enterprise.UpdaterPDK.Interfaces.BasesParametersWithInstructionSet` in full each time they set up or verify `GetUpdateDate` on the bases information mock. Every other dependency in the file is brought in with a using directive. The long inline namespace makes these mock calls hard to read and out of step with the rest of the file. Tidy this up without changing what any test checks.

Right now `_basesInformation.Setup` in `Execute_UpdatesTheMirrorFromTheSettingsSourceSavesTheStatusAndFetches` and the `Verify(..., Times.Never)` in the failure-path test both name `Enterprise.UpdaterPDK.Interfaces.BasesParametersWithInstructionSet` in full. There is no using directive for that namespace, even though the file already imports neighbouring ones such as `Enterprise.UpdaterFacade` and `Enterprise.UpdaterFacade.UpdaterServices`. I'll add `using Enterprise.UpdaterPDK.Interfaces;` to the import block, in alphabetical order after the UpdaterFacade ones, and use the short type name in both places.

One risk is an ambiguity. If a type with the same short name lives in another namespace this file imports, the short name won't resolve. I can't rule that out from these lines, so I need to check it, and the build will report it if there is one. Bringing in the whole namespace could also put other types' names in reach, which is the same kind of clash. Neither call changes meaning: the `It.Is` predicate still matches `Components` against "AVS" and "KAS" in that order, and the never-called check stays `It.IsAny`. No test needs to be added or changed. The existing tests should compile and pass as before.